During metadata installation, the step that creates temporary lookup indexes puts every one of them on METADATA.DBCOLUMN. The product-family, table, constraint, index and check-constraint indexes are named for their own tables but point at DBCOLUMN, where columns like PRODFAMILYKEY, CONSTRAINTKEY, INDEXKEY or CHECKCONSTRAINTKEY probably don't exist. Those statements fail quietly or duplicate an existing index, and the tables that need help with key lookups go without it. Each temporary index should be built on the table its name refers to, so lookups on those tables speed up during install.

In this install branch, just after the two DBCOLUMN indexes (on COLUMNKEY and TABLEKEY), five more CREATE INDEX statements run through StaticHelpers.ExecuteANonQuery with a false final argument. Their names say they belong to PRODUCTFAMILY, DBTABLE, DBCONSTRAINT, DBINDEX and DBCHECKCONSTRAINT, but all five target METADATA.DBCOLUMN. This reads like a copy-paste mistake. NDX_DBTABLE_TEMP on DBCOLUMN(TABLEKEY) just repeats NDX_DBCOLUMN_TEMP2. The others name key columns that probably aren't on DBCOLUMN. My guess is that the false flag means errors aren't raised, which would explain why nobody has noticed. The result is that the primary-key lookups on those five tables during install are never indexed.

The fix is to point each statement at the table in its name and keep the index name and key column the same. I'd rather not rename the indexes or move them elsewhere. Other code, probably a cleanup step, may drop these _TEMP indexes by name, and that still needs checking. If the drop syntax names the table, as some providers require, the cleanup has to switch to the new tables too. Otherwise it will try to drop from DBCOLUMN and leave the new indexes behind. I also need to confirm the key column names really exist on each target table, PRODFAMILYKEY on PRODUCTFAMILY and so on. If one of those key columns already has a primary-key index, the new statement may be redundant or may fail on some providers. That failure is tolerable given the non-throwing flag.

A test should run this install path against a fresh schema and confirm that each temporary index exists on its named table over the expected column. It should also confirm that no stray temporary index is left on DBCOLUMN apart from the two intended ones. After cleanup, none of the _TEMP indexes should remain.